The DevStudioLogo class is full of redundant noise. Void methods, the constructors, and property setters end with explicit `return;` statements that do nothing, and the instance constructor explicitly chains to `base()`. Many of the interface implementations are empty bodies holding only that `return;`. This clutter makes the class harder to read and review, and it hides which members actually do work. I want the class tidied so it reads like normal hand-written C#, with no change at all in behaviour, public surface, or interface implementations.

The class has two constructors: an instance one that stores the `ChartCore` and a static one that creates `imageMutex`. Both end with a bare `return;`, and the instance constructor also explicitly calls `: base()`. The same trailing `return;` appears at the end of `Attach`, `Detach`, the drawing routine near the bottom that disposes `format`, `brush` and `font`, the `host` setter, and a setter whose body is nothing but that statement. It also ends `GetInternalOffset` after the out parameters are assigned. Several members contain nothing but `return;`: `PrepareForExport`, `RestoreAfterExport`, `OnAttach`, `ResetState`, the explicit `IAdornment.RecalcLayout` and `IAdornment.Draw`, `IDisposable.Dispose`, and `IUIObject.OnCommandEvent`.

A `return;` as the final statement of a void body or accessor has no effect. Calling the parameterless base constructor is what C# does implicitly anyway. So the fix is to delete these tokens and leave every other statement alone. I considered going further: collapsing the empty explicit interface members, or dropping the internal no-op hooks such as `PrepareForExport`. I don't think that belongs in this cleanup. The interface members must stay to satisfy `IAdornment`, `IUIObject` and `IDisposable`. The internal hooks are probably called from elsewhere in the assembly (`Attach` calls `OnAttach`, `Detach` calls `ResetState`), so removing them would ripple into other code. Empty braces keep the signatures intact.

There are a few edge cases to check. Every `return;` I touch must be the last statement of its block, so that control flow is unchanged. `GetInternalOffset` still definitely assigns `x` and `y` before exiting. The static constructor still initialises `imageMutex`. Removing `: base()` keeps the exact same constructor chaining, provided the base type's parameterless constructor is accessible, which it must already be for the explicit call to compile. I'm leaving `LoadImage` and the large middle section untouched, and I'm not changing any of the odd identifiers such as `WJ` or `ik`. Nothing else in the project should need to change, because signatures and accessibility stay the same.

No behavioural test is really meaningful here beyond the build succeeding and existing tests still passing. If anything is worth pinning down, it is this: constructing a `DevStudioLogo`, then calling `Attach` and `Detach`, behaves exactly as before. In particular, `Attach` still sets the frame's `BackAdornmentObject` and sets the `(ImgMap)16` flag on `WJ`, and `Detach` still restores the previous back adornment through `ik`.